Typing an invalid regular expression into a column filter of the tree view currently throws an ArgumentException while the filters are rebuilt. Instead, a malformed pattern should simply mean that column is unfiltered. Separately, the modal edit dialog is never disposed after it closes and should be.

Today the filter builder constructs a Regex directly from the user's filter string. An invalid pattern makes the constructor throw ArgumentException in the middle of the rebuild, as the existing comment admits. Since users type patterns character by character, half-finished input like an unclosed bracket is routine, so this is probably reached often. The method already returns null to mean "no filter for this column," so I catch ArgumentException around the construction and return null there too. That keeps the check in one place and avoids a separate pre-validation pass. I leave the rest of the predicate as it is. A test should pin down that an invalid pattern yields null without throwing, and that a valid one still filters.

In the edit helper, the Form from DialogHelper.CreateModalDialog is shown with ShowDialog and then dropped. A form shown modally isn't disposed when it closes, so its handles linger until finalization. I wrap it in a using block. ShowDialog still blocks, and getResult still stores any new value before disposal.